When I visit a friend's home, the home header gives no sign that it is showing someone else's home. Its level, experience, gold and crystal counters look like my own. The header needs to know when a friend's home is open so it can behave differently there, because the reward and counter display should not act as if the home were mine.

UHomeInfo is the home header. It holds the level and the experience, gold and crystal counters with their icons (tExpIcon, tGoldIcon, tGemIcon), and rewards fly to these counters and refresh them. It keeps no state about whose home is being shown, so nothing can ask the header whether it is in a friend's home. I add a simple public boolean field, IsAskFriend, and document it in the class summary as set while a friend's home is visited. A plain field matches how the class already exposes its sprites, and it is lighter than subclassing or passing the context into every refresh call.

The field defaults to false, which keeps behaviour for the player's own home unchanged. Other code still needs work. Probably the screen that opens a friend's home sets the flag and clears it on leaving. The reward-fly and counter-refresh logic then reads it. A test should confirm the flag is false after returning home, so friend state does not leak into the player's own counters.